When a snapshot pane is closed, the editor keeps showing the last snapshot it loaded, because clearing the snapshot never unloads anything. Each comparison reload also replaces the comparison generator without releasing the old one, so its resources build up over repeated loads. Copying the pane's snapshot collection into an array goes through its enumerator and its version check, which is needless for a plain copy. Closing should leave an empty editor, old generators should be released, and the copy should read the underlying list directly.

Right now OnSnapshotChanged calls pane.loadSnapshot() only in the branch for a non-null new value. When executeClose sets Snapshot to null, nothing is loaded, and the editor goes on showing stale content. Both the summary comment and the close comment describe this as intended, but it is the bug. I want the null case to call loadSnapshot() too. I expect loadSnapshot to unload the editor when Snapshot is null, but I still need to check that it really handles null that way. The non-null branch carries a comment saying Context is expected to be set, so I also need to confirm that the null path does not depend on Context. Rather than adding a separate unload method, I am sending null through loadSnapshot so that loading and clearing stay in one place. Both comments need rewording to match.

In the comparison path, every load builds a new SpecDocumentGenerator and assigns it to mComparisonDocument, and the previous instance is simply dropped. Since the generator can be disposed, I am disposing the old one right before replacing it, with a null check for the first load. One thing to look at: generation starts before the result is saved, so I should make sure nothing is still using the old generator when it gets disposed. The next and previous change commands read from mComparisonDocument, and they will only ever see the new instance.

ICollection<Snapshot>.CopyTo currently builds a temporary List from this collection's own enumerator, which adds a version check and an extra allocation. Calling mList.CopyTo(array, arrayIndex) copies directly and still gives the standard argument checks. Tests should cover three things: closing a pane leaves the editor empty, repeated comparison loads dispose each earlier generator, and CopyTo gives the same contents and order at a nonzero index.